In the results list that merges every peer's rows into one flat list, the order of the peers is whatever a Hashtable happens to enumerate. When a new peer's results come in, the rows of peers already shown can jump to other positions. A user watching search results sees lines shift under the cursor, and selection or binding by index lands on the wrong row. Peers should keep the order in which they first arrived, so that a newly arrived peer never moves the rows of the others.

The list keeps each peer's rows in m_allItems, keyed by bare jid, with an ArrayList per peer. Everything that maps a flat index works by walking m_allItems and adding up the per-peer counts. That includes the indexer, IndexOf, CopyTo, and the walk in the update path that works out a peer's starting index for the change notification. Because m_allItems is a Hashtable, that walk order depends on the hash buckets. Adding a key can rehash the table and reorder every peer. A flat index that pointed at one row before a peer arrived can then point at a different row afterwards, and the ListChanged offsets computed from it no longer describe what moved.

The simplest fix that keeps all of those walks untouched is an OrderedDictionary from System.Collections.Specialized. It enumerates in insertion order and still hands out DictionaryEntry items and a Values collection, so the foreach loops over DictionaryEntry and over ArrayList values carry on as they are. Sorting peers by jid would also be stable, but a new peer could then land in the middle and shift the peers after it, which is the very thing to avoid. The refill-in-place behaviour keeps the same ArrayList instance stored for a peer, so refreshing an existing peer never changes its position. The comments that name "Hashtable order" need rewording to say peer arrival order. I should still check that lookups by key, and any removal of a peer, go through members that OrderedDictionary has with the same meaning.

A test should add results from peer A and then peer B and record the flat rows. It should then add a peer C and check that indexes 0 through A+B−1 still return the same items. It should also check that the ItemAdded start index for C equals the sum of the counts of A and B.